The text form of the cases dictionary writes each value with the UI culture but reads it back with the current culture. When those two cultures differ, for example in how they mark decimals, values saved from the control come back wrong or turn into NaN. Saving and reloading should always round-trip.

The getter builds the text one line per key, as the key, a tab, and then the float formatted with CultureInfo.CurrentUICulture. The setter splits each line and calls float.TryParse with no culture, so it parses with the current culture. A comment already notes this mismatch and says DigitFont behaves the same way. If the UI culture uses a comma as the decimal separator and the current culture uses a period, "1,5" parses as a different number or fails and becomes NaN. The fix I prefer is to parse with CurrentUICulture, using NumberStyles.Float | NumberStyles.AllowThousands, so both directions use the same culture. Switching both sides to the invariant culture would also work, but it would change the text users already see and possibly text that is stored, so I keep the UI culture. I also update the comment.

Some behaviour stays as it is: values that cannot be parsed still become NaN, and a duplicate label still throws on Add. DigitFont probably has the same mismatch and needs a look. A test should set the UI culture and the current culture to different cultures, for example de-DE and en-US, then check that get followed by set keeps fractional values exactly.